Network callbacks across the client check for a successful request in many different ways. Some compare against NetworkError.NONE, some against NetworkError.None, and others against NetworkManager.ErrorCode.NONE, NetworkManager.Error.NONE, NetworkManager.ErrorType.NONE or NetworkManager.E_ERROR_MASSAGE_TYPE.NONE, sometimes with a cast. The result is inconsistent and hard to maintain, and probably does not all compile against the current error type. Every success check, including those in ShopNetwork, should use one agreed "no error" value: NetworkError.NoError.

In ShopNetwork, each NetworkManager.Request callback (shop list, stamina recovery, continue battle, unit storage purchase) gates its success path on result.Error == NetworkError.NONE. When that holds, it reads outParam, and the stamina recovery, continue battle and unit storage callbacks build a ShopMoneyInfo and update the user's web money. The project as a whole uses a mix of names for the success value. Other callers compare against several differently named members under NetworkManager, one uses NetworkError.None, and GameMenu casts to NetworkManager.Error first. The success value is being standardised as NetworkError.NoError, so this file has to follow the same name or it will not line up with the rest.

I am only renaming the comparison target in each callback. The branch bodies, the handling of outParam and the money updates stay as they are. I considered adding a helper such as an IsSuccess property on the result, but every other caller also compares directly, so keeping the same form keeps things uniform.

The main things to confirm are that NetworkError really defines NoError and that nothing anywhere still refers to the old names. A project-wide search for ".NONE" near result.Error is worth doing, because other files change too and the samples and menus use a range of spellings. PurchaseManager.Error.NONE is a different enum and stays as it is.

A test should check that a successful request still runs the success branch, for example that the money info updates after a stamina recovery, and that an error result still skips it.